The plugin's logger setup goes the long way round. It builds the logger into a local variable that exists only to hold it, and it keeps an `ILogger` alias import just for that variable. Tidy this so the configured logger goes straight to the global `Log.Logger`. Logging must keep working exactly as it does now, with the same enrichers and sinks.

Right now `InitializeLogger` builds a `LoggerConfiguration` with the ProjectName, SourceName and ReleaseVersion enrichers, the Sentry setup and `WriteTo.IikoSink()`. It stores the result in a local typed as `ILogger` and then copies that local into `Log.Logger`. The local has no other use in the method. The `using ILogger = Serilog.ILogger;` alias seems to exist only to give that local an unambiguous type. I will assign the `CreateLogger()` result directly to `Log.Logger` and drop the alias. This is simpler than keeping the alias or fully qualifying the type on a local that does nothing.

Before I remove the alias, I need to check the rest of the file for any other unqualified `ILogger` use. If one exists, dropping the alias could make the name ambiguous with an `ILogger` from another imported namespace, since `using Serilog;` still brings in `Serilog.ILogger`. Behaviour should not change: the configuration chain and the point where the global logger is assigned stay the same. A quick test should check that after plugin initialization `Log.Logger` is not the silent default and carries the expected enriched properties.